Confirming the import or export of connections in the config screen does nothing: the confirm/cancel question appears, but clicking the primary button never starts the import or export. Confirming should proceed and cancelling should not, consistent with the app's other confirmation dialogs.

Both the import and the export branch block on the dialog task with GetAwaiter().GetResult() and then proceed only if the result equals DialogResult.Ok. The dialog service probably reports the primary button as DialogResult.Yes, not Ok, so the check never matches and confirming is treated like cancelling. The same Ok check sits in the controls, helper, serial-print and settings dialogs, and they need the same correction. I will compare against Yes at every call site rather than make the service return Ok, because other callers may already rely on its current values. I also avoid accepting both Ok and Yes, since that would blur which button the user actually pressed.

ImportConnections is async void, so it returns before the import finishes. Its status appears later, and my correction does not change that. A test should pin down that a Yes result runs import and export and that any other result runs neither.